The `VMStub` client for storage policies is wired to the wrong service. It lives under the compliance namespace, targets the compliance VM interface, and its `List` takes a `FilterSpec`. We need a stub for the `storage.policies` VM interface itself. Its `List` should accept a plain storage policy identifier string and return a map from virtual machine identifier to that service's `Info`. It should expect the failures that service actually reports, including not found. Today there is no way to call that endpoint correctly, so clients either hit the compliance service or cannot query per-policy VM information at all.

Right now `VMStub` sits in a nested `compliance` namespace inside `evteto.vcenter.storage.policies`. The base constructor gets the interface identifier "com.evteto.vcenter.storage.policies.compliance.VM". Both `List` and `ListAsync` take a `VMTypes.FilterSpec` and put it in a "filter" field of `VMDefinitions.listInput`. The `Dictionary` alias resolves to `compliance.VMTypes.Info`. The declared errors are error, invalid argument, service unavailable, unauthenticated, unauthorized, unsupported and unable to allocate resource. All of that describes the compliance service. None of it fits the policies-level VM list call.

The cause is structural. Because the class sits in the nested namespace, every unqualified name binds to the compliance versions: `VMDefinitions` and `VMTypes`. Only changing the identifier string would not be enough. The request would still be built against the compliance `listInput`, with a "filter" field the policies service does not declare. So I move the class up one level into `evteto.vcenter.storage.policies`, drop the extra closing brace, and repoint the alias to `evteto.vcenter.storage.policies.VMTypes.Info`. Then `VMDefinitions` resolves to the policies definitions without any explicit qualification.

The signature change follows from the service contract. The input is a bare policy identifier, so `List(string policy)` with a "policy" field is the honest shape. Keeping a `FilterSpec` wrapper would invent a struct the policies `listInput` does not describe. I considered keeping the old overloads alongside the new ones, but a `FilterSpec` has no meaning against this interface. The three-argument overloads keep the same pattern as before: the short forms pass null progress and null invocation config. The `InvokeMethod` call still passes the invocation config before the progress callback, which is the reverse of the parameter order. I leave that as it is and note it in the comments.

The error list changes to what this service reports: not found, unable to allocate resource, unauthenticated, service unavailable, error and unauthorized. Invalid argument and unsupported go away. Each entry stays wrapped in a lazy `TypeReferenceImpl`, so nothing resolves until a reply needs it. The blocking and async paths must carry the same list in the same order. The comments in `ListAsync` say that explicitly, so the next edit does not let them drift.

Several things outside this class need checking. The policies-level `VMDefinitions` must exist and its `listInput` must declare a "policy" string field. Its `listOutput` must be a map whose values are the policies `VMTypes.Info`. Probably that type exists alongside, but I still need to confirm it. Existing callers that construct the stub from the compliance namespace or pass a `FilterSpec` will no longer compile against this class. They need to be found. If the compliance stub is still wanted, it has to live on under its own name. The doc comments get the `@param` renamed to `policy` and the text reflowed. A null policy is handed straight to `AddStructField`, so rejecting it is left to whatever validation `listInput` applies.

Tests should pin down several things. The method identifier should be the policies VM interface with the name "list", not the compliance one. The input struct should carry exactly a "policy" field holding the given string. The declared error types should be the six listed, with not found present and invalid argument and unsupported absent. Both sync and async overloads should produce identical requests. The short overloads should forward null progress and null config. The decoded result should be keyed by virtual machine identifier.